Tidy up the preview provider code by removing temporary locals that exist only to be returned on the next line. This matters for readability and consistency across the provider files. Behavior must stay exactly the same: same attachment preview construction and same page text returned.

In GetAttachment, I see that the method builds a new Preview from _documentId, the attachment index and a fresh PreviewProviderClient, stores it in attachmentPreview, and returns it right away. The method that fetches page text ends the same way. It resolves resourceMap, taking it from documentData.ResourceMap inside a conditional block. Then it calls page.GetPageText(resourceMap), stores the result in pageText, and returns that local. Neither local is used again or adds meaning beyond what the method name already says. So I'll return the expressions directly and keep the comment explaining that attachments get their own client and use the index as docIndex.

Evaluation order and arguments are unchanged, so no edge cases shift. If resourceMap stays at its default, it still flows into GetPageText exactly as before. Other files are part of the same cleanup and probably need the same treatment. Existing tests on attachment previews and page text should keep passing. They pin the attachment docIndex and the returned text.